The edit view for an analytics definition builds its window header and its SQL filter condition through code that is hard to read. It wraps plain literals in needless string interpolation, passes values that are already booleans through boolean conversion, and looks up the "OR" radio buttons for online, mobile and auction sales only to store results that nothing reads. Please tidy this code so it is easier to maintain and review. The generated header text and the filter condition must stay exactly as they are today for every combination of switches and AND/OR choices.

In the constructor, the header is built as an interpolated string that embeds another literal, "Modyfikacja analityki ", followed by a space and then `nazwa`. The result is the fixed text with two spaces before the name. Later, `Warunek` is set to `AND (0=0 ...)` wrapping the `StringBuilder`, and it calls `ToString()` explicitly inside the interpolation. In the method that builds product conditions, the code finds three AND radio buttons and three OR radio buttons by name with `FindDescendant`. For each of the online-shop, mobile-sale and auction toggles, it checks whether the toggle is enabled. It then reads whether AND is checked, reads the OR button into `chcOR`, and appends a fragment like `AND Tow.SklepInternetowy IN (1)` or `OR ... IN (0)`.

None of this is wrong in output. It is just noisy. `chcOR` is assigned three times and never read. The operator choice depends only on `czyAnd`. When AND is not checked the code falls back to "OR ", so the OR buttons add nothing. `IsEnabled` is already a `bool`, and so is `czyAnd` after its first conversion, so wrapping them in `Convert.ToBoolean` again does nothing. Literals like `$"{"Tow.SerwisAukcyjny IN ("}"` are interpolations of constant strings and read badly.

My plan is to strip the redundancy and leave behaviour exactly as it is. I drop the three OR lookups and the `chcOR` locals. I test `IsEnabled` directly and use `czyAnd` as a plain condition. I build each fragment by concatenating ordinary literals with `value`. For the header, the easy slip is writing a single space. I have to keep both spaces, so the new literal holds the fixed text, two spaces, then `{nazwa}`. For `Warunek`, interpolating the `StringBuilder` calls `ToString()` anyway, so dropping the explicit call gives the same text. I keep the `Convert.ToBoolean` wrappers around `IsChecked`. That property is a nullable bool on these controls, and the conversion is what turns null into false, so removing it would change meaning.

A bigger rewrite would be to pull the three nearly identical blocks into one helper that takes the toggle, radio button and column name. That would cut more repetition, but it changes the method's shape more than a readability pass needs. I keep the three blocks side by side so each one still maps visibly to its column.

There are a few edge cases I keep in mind. If `FindDescendant` returns null, or an element isn't the expected type, the `as` cast yields null and the property access throws. That happens both before and after this change, because the old `Convert.ToBoolean` call dereferenced the same expression. Removing the OR lookups removes a tree search but no side effect I can see. `FindDescendant` looks like a plain query, though it is worth a quick look to confirm it doesn't cache or mutate anything. I should also check nothing else in the class expects the OR buttons to have been located here.

No other files need touching. A test, or a careful manual check, should pin down three things. First, the header string for a given `nazwa` must be byte-identical, including the double space. Second, `Warunek` must equal `AND (0=0 ...)` with the same inner text, or be empty when there is no condition. Third, the product fragment must be correct for every combination of enabled/disabled toggle, checked/unchecked switch and AND/OR choice across all three columns. That last case should include disabled toggles contributing nothing, and an unchecked AND producing "OR ".